Printing from the host form opens a print preview, but under Mono that preview never actually prints anything, so the user gets no output. Print should send the last-saved file straight to the default printer. A missing printer should produce a readable warning rather than a crash.

Right now PrintDocument returns early if fileName is empty. Otherwise it builds a PrintDocument whose PrintPage handler lays out lines and sets HasMorePages while lineIndex is below lines.Length. Then it shows a PrintPreviewDialog owned by the form. On Mono that dialog displays the pages but never prints them, so the command looks like it works and does nothing. I'll drop the dialog and call document.Print() directly, which uses the default printer. I'll also correct the summary so it no longer promises a preview.

Calling Print directly raises a new edge case: with no printer installed, Print throws. If that exception escapes, the control calling this host would probably go looking for another host up its parents and fail. So I'll catch the exception here and show its message in a warning MessageBox titled with the form's Text. A test should check two things: nothing happens when fileName is empty, and a print failure stays inside this method and never reaches the caller.